Three things go wrong on road sections. If a middle-support or light offset equals its spacing, nothing is placed, because no spine index matches it. For example, lights spacing 1 with the default offset of 1 gives no lights at all. Also, renumbering from a section in the middle of a chain leaves the later sections with stale IDs and names. Placement and numbering should come out correct in both cases.

For middle supports and both light blocks, the loop keeps an index when `i%spacing == offset`. The current guard only clamps the offset when it is strictly greater than the spacing, and then sets it to the spacing itself. Since `i%spacing` runs from 0 to spacing-1, an offset equal to the spacing can never match. Supports or lights then silently vanish. This is easy to reach: lightsSpacing 1 with the default lightsOffset of 1 drops every light. The fix is to clamp whenever `offset >= spacing` and to bring it down to spacing-1, the last valid remainder. I need to apply this the same way in all three places. Wrapping the offset with a modulo is another option, but it would move supports to index 0, which seems less intuitive than keeping them as late in the cycle as possible. A test should check that offset 2 with spacing 2 still gives the full 4*8 post bottoms, and that lights spacing 1 puts a light at each of the 9 spine points.

For `updateIDs`, numbering starts from `findLowest` and follows the chain via `getIDFromPrevious`. That probably only touches roads whose ID is still -1, so sections after the caller keep their old IDs and names. I'll reset `myID` to -1 on the following roads first, stopping at one that is already -1. The test calls `b.updateIDs()` after corrupting `c` and expects IDs 0, 1, 2 and the name rd_RoadSection_2 on `c`.